The New Instrument Wizard pages label their titles, buttons, lists and help text through a bare reference to a `Language` resource class. That name is probably no longer unambiguous now that the Squid library's `Language` class is also in play. The result is that these pages either stop building or risk picking up strings from the wrong resource set. Every wizard page should keep showing exactly the same localized text, drawn clearly from the client's own resources, so the wizard stays buildable and correctly translated.

This page's constructor sets `Title`, adds four entries to `lstRepeatTimer` (built with `string.Format` over `XMinutes` and `XHour` with "5", "15", "30" and "1"), and fills the timer and trigger labels and the `chkTrigger` content. Every one of these reads from an unqualified `Language`. The welcome page already reaches into `SolvoZo.Squid.Languages.Language` for its title, with a comment saying that is a different class from the one its other text uses. So two classes called `Language` exist, and I think the bare name is now ambiguous, or likely to become so, depending on which usings are in scope.

I could add a per-file using alias, or spell out the full namespace at every use. I'm choosing `Languages.Language` instead. It is short and it reads the same across all the wizard pages. C# should resolve it by walking outward from `SolvoZo.Goldfish.Client.NewInstrumentWizard`, so it probably lands on the client's own `Languages` namespace before any imported one. I still need to confirm that it does, and that it does not collide with `SolvoZo.Squid.Languages` through some using directive.

Only the qualifier changes here. The resource keys, the format arguments and the order of the list items stay as they are. The welcome page title deliberately stays on the Squid class. The same qualification has to go into every other wizard page too: the Trojan audio page with its lite and non-lite trigger labels, the integrator page, the finished page, and the welcome page's instruction and thank-you text. Any file still using the bare name would keep the problem. A test should pin down that each page constructs without error and that its title, list items and labels match the client resource values, including the formatted minute and hour strings. A full build covering all wizard pages is the main check.